In the packet serializer, the code that reads an `ErrorCategory` from the wire keeps the raw integer in a local called `num`. This appears both inside the message reader and in the standalone `Read(packet.ErrorCategory, ProtoReader)` helper. The name says nothing about what the value is, which makes the long switch and its enum-exception path harder to follow. Rename the local to something descriptive in both places, with no change in behavior.

In two places the serializer reads an Int32 with `reader.ReadInt32()` into a local named `num` and switches on it. The cases run from 200 (`OK`) through `KickedError`. The default branch passes the same local to `reader.ThrowEnumException(typeof(packet.ErrorCategory), ...)`. The first place is the field-1 case of the message reader, which assigns `value.category`. The second is the private static `Read` overload for `packet.ErrorCategory`, which assigns `value` and returns it. In both, the local is the raw category code before it is mapped to the enum, so I'll call it `categoryValue`.

This is purely a readability change. The case labels, assignments and the exception call stay the same; only the identifier differs. I'm keeping it to a local rename rather than restructuring the switch, such as casting directly to the enum, because that would change how unknown values are reported.

Each scope needs two edits: the declaration with its switch, and the argument to `ThrowEnumException`. If I miss one, the build fails. Existing round-trip tests, including one that checks an unknown code still throws, should cover this. No new test is needed.